The native wrapper helpers carry numeric suffixes such as TcppNew_1, TcppRow_2, TcppDelete_4 and TcppDelete_6, depending on which wrapper class they sit in. The numbers say nothing, make the wrappers hard to read and compare, and leak into doc comments ("using the _1 native calls"). Each helper in wMatrixFloat, wMatrixInt, wGamutSpec, wMeasurement, wFlickerSetting and wRangeCorrecionArray should use the plain, consistent name for what it does. Behaviour, ownership and release order must not change. The goal is simpler upkeep and an easy side-by-side reading of the wrapper classes.

Each wrapper class has a partial half holding small static helpers around the native layer. They allocate with NativeMethods.@new and, except for wMeasurement, call the matching ctor, read rows and columns from the struct, forward initializeV, run the dtor, and free with NativeMethods.delete using the struct's size, or a passed-in size for the Range array. In the half I am working on, they are named by a counter: _1 for MatrixFloat, _2 for MatrixInt, _3 for GamutSpec, _4 for Measurement, _5 and _6 for FlickerSetting and its Range array, and _7 for RangeCorrecionArray. The wMatrixFloat and wMatrixInt bodies call these suffixed names, and their doc comments point readers to "the _1 native calls" and "the _2 native calls".

The suffixes are not needed. Every set of helpers is a private static member of its own partial class, so TcppNew in wMatrixFloat and TcppNew in wMatrixInt never meet during lookup. Within one class, the variants already differ by parameter list, so plain C# overloading covers them. I considered keeping unique names and swapping the digits for type words, such as TcppNewMatrixFloat, but that adds noise the enclosing class already provides. With one vocabulary of TcppNew, TcppRow, TcppColumn, TcppInitializeV, TcppDelete and TcppDispose, the classes read alike.

Overload resolution is where I have to be careful. In wMatrixFloat and wMatrixInt the parameterless TcppNew calls TcppNew(0, 0). With two arguments, only the (uint, uint) overload fits, so that call is unambiguous. In wGamutSpec the nine-double overload and the copy overload both call TcppNew() with no arguments, which resolves to the allocator. In wFlickerSetting the two helpers that were TcppDelete_5 and TcppDelete_6 merge into a TcppDelete overload pair. One takes FlickerSetting*; the other takes FlickerSetting.Range* plus a uint size, so arity and pointer type keep them apart. wMeasurement's TcppDelete(Measurement*, uint flags) keeps its flag-bit-0 behaviour untouched.

The nested wRangeCorrecionArray deserves a second look. Once it declares its own TcppNew overloads, a simple-name TcppNew inside it finds its own group first and no longer reaches the outer class's. Its copy constructor's call to TcppNew() is meant to be the nested allocator, so that is what I want. Any code inside the nested classes that relies on an outer TcppDelete or TcppDispose by simple name still needs checking to confirm it binds where intended.

Every caller must switch names together. In the other partial halves, the wMatrixFloat and wMatrixInt constructors, the Row and Column getters, initializeV and Disposes need updating, along with the two doc comments. Those comments should describe each class's own calls on its struct type instead of a number. The other half of wGamutSpec, wMeasurement, wFlickerSetting, wRange and wRangeCorrecionArray probably call the _3 through _7 names too, and still need a look so nothing is left pointing at a removed method. The compiler will flag any stragglers, but I would rather find them on purpose. The order in Disposes stays the same: dtor first, then free, then null the pointer.

The main test is that the project builds with no suffixed names left. Beyond that, a test should create each matrix wrapper through all three constructors and check that Row and Column return the values given. It should call initializeV and read them again, then dispose twice and confirm the second call does nothing because the pointer is already null. A copy-construct-then-compare check for wGamutSpec, wMeasurement and wFlickerSetting would show the overload changes did not redirect any allocation or copy.